Cursor-movement requests are spread across more than one enumeration, and several of their members have single-letter names that say nothing about what the move does. The edit helpers now expect one shared set of movement actions, so this file's code that finds where a declaration starts after its attribute lists, and where a body begins after its opening brace, no longer matches them. The file should use the shared actions with descriptive names, keeping the same cursor behaviour, so the project builds and the movement code can be read and maintained without guessing what each letter means.

The code here walks an edit point across source text. For a non-attribute element in Option4 whose start is followed by "[", it scans line by line for attribute lists. It stops at a "[" whose word reads "this" because that marks an indexer, and steps past each "]". When no more lists turn up, it settles on the first non-blank character, and moves to the next line if the rest of the line is empty. A later block moves the result to the start of the next line after a "{", or steps over a single following space. Every one of these moves goes through `EditHelper.MoveCursor` or `EditHelper.GetTextMoved` and passes a `Definitions.EditAction` value.

`GetTextMoved` now takes an `AddInSupport.EditAction`, and the other callers are moving to the same type. That includes ones that used `AddInSupport.TextPart` or opaque members like `e`, `d`, `l` and `i`. So every call in this file has to switch too, or it will not compile against the helper signatures. I could add a conversion from the old type at the helper boundary, but that keeps two parallel enumerations alive. That is exactly the confusion this work removes. The straightforward move is to pass the shared actions directly.

Most members map one to one by name: `CharRight`, `EndOfLine` and `FirstNonBlank`. Two do not. The indexer check used `Word`, and the nearest shared action is `WordRight`. I need to confirm that moving word-right from `matchStart` yields the same text the old action did. The "this" comparison and the whole indexer exclusion depend on it. If the text differs, indexers would be treated as attribute lists, or real attribute lists would end the scan early. The empty-line case used `LineDown` followed by `FirstNonBlank`. I plan to use `NextLineStart` instead. Because `FirstNonBlank` runs right after it, the column the move lands on should not matter, so the final position ought to be the same. The one risk is on the last line of the document, where either move may fail. Neither call's return value is checked there, so the behaviour should stay as it was.

Several invariants do not change. When `containerStartPoint` is Nothing, the result is still Nothing. When the move fails, `GetTextMoved` still returns an empty string without moving the point, so the "[" and " " comparisons simply fail. When `CreateEditPoint` returns Nothing, the scan is skipped. The loop still ends only when `FindPatternInRange` fails, or when no further list is found on the current line.

Apart from this file, the edit helpers' own internal calls and the remaining commands (keyword expansion, line splitting, the find-and-replace pane) move to the same actions. Any other caller of `MoveCursor` or `GetTextMoved` that still passes the old types needs a look. Where a helper overload still takes the old type, the two would diverge quietly.

A test should cover a declaration with one and with several attribute lists on the same line. It should cover an attribute list alone on its line with the declaration on the next line, so the result lands on its first non-blank character. It should cover an indexer written with `this[`, which must not be taken as an attribute list, and an attribute element, which must return the start point unchanged. For the brace logic, it should check that text beginning with "{" moves to the next line start, that a single space after the point is stepped over, and that the result stays Nothing when no brace is found.